The editor hardcodes the playfield size as 512 and 384 in several places, including the distance-snap bounds check and the gamefield resize when the editor closes. These literals should refer to a single shared definition of the default playfield dimensions. That keeps the size consistent across the editor and makes it easier to change.

When distance snapping computes realDest from matchObjEndPos, slider velocity, the spacing factor and the time difference, it only moves the cursor to that point if the point falls inside the game field. That check uses the bare numbers 512 and 384. Elsewhere in the editor, GameBase.ResizeGamefield(512) also repeats the width. Nothing is wrong at runtime today. The risk is that these magic numbers drift apart from each other and from whatever GameBase actually treats as the playfield size.

I'm replacing them with named values on GameBase, GamefieldDefaultWidth and GamefieldDefaultHeight. I'm not adding editor-local constants, because the resize call already goes through GameBase. The comparisons keep their exact shape: inclusive at 0 and exclusive at width and height. This is a pure refactor, so a test should confirm that a destination at X = 511 still snaps and one at X = 512 doesn't, and the same at Y = 383 and 384. I still need to search the rest of the project for other 512/384 literals.